The HMAC filter theory, like the JWT authorization theory next to it, has grown cases that only repeat an outcome another case already covers. Two rows expect the same "Missing authentication headers" reason, and two expect "Request timestamp expired". The maintainers want each refusal reason exercised once, so the theory stays short, each row clearly tests something distinct, and the setup code has no branches that serve only a duplicate row.

Today the theory builds a request per case. It picks the client id and shifts the timestamp back by 400 seconds for "timestamp 400 s old" or forward by 400 for "timestamp 400 s ahead". It signs with R_GetHeaderSignature and adds the X-CLIENT-ID and X-TIMESTAMP headers. It adds X-SIGNATURE unless the case is "no signature". It then checks the status and reason text. "no signature" expects the same Unauthorized and "Missing authentication headers" as "no headers". "timestamp 400 s ahead" expects the same "Request timestamp expired" as the "old" row.

I am dropping those two rows rather than merging them into combined assertions, because the theory is keyed on one row per outcome. Once they are gone, the ternary that handles the forward-shifted timestamp collapses to "old or now". The conditional around adding X-SIGNATURE also becomes an unconditional add, because no remaining case omits it. Leaving those branches would be dead code that suggests coverage the theory no longer has. The "no headers" row still skips the whole header block, so the missing-headers reason is still exercised.

The JWT theory gets the same treatment in step. The "basic" and "garbage" rows and the expired-token-with-company row go, along with the "basic" and "garbage" switch arms. After this, the remaining rows should still pin down each distinct reason. Those are OK, missing headers, invalid signature, authentication failed for the unknown client, and the expired timestamp for the 400-second-old request.